The rank dialog's main cell picks each group's sub-page by comparing data.fromIndex against bare integers (0, 6, 9). It also registers the opened pages with AddSubUI under bare keys (0, 1, 6, 9). DlgRanksList.GetIndex, which HideAllSubUI relies on, is meant to produce those same keys, but nothing in the code ties the two sides together. A reader has to work out which rank group each number means. Renumbering the groups would silently break the match between the pages that get stored and the pages that get hidden. The cell should name the rank groups it handles, with no change in behaviour.

Right now the cell's click handler branches on data.fromIndex == 0, == 6 and == 9. Inside those branches it opens the fight-power, player-level, flower and camp-personal pages and stores them with dlg.AddSubUI(0/1/6/9, …). Before that it calls dlg.HideAllSubUI(dlg.GetIndex(data.fromIndex, index)), and that call only works if the keys passed to AddSubUI match what GetIndex returns. Comments already spell this out: key 0 matches GetIndex for the fight-power tabs, and 9 "equals CAMP_LEAGUE_RANK". So the names already exist in DlgRanksList.RankType, and the literals just repeat them.

The fix is to replace each literal with the matching DlgRanksList.RankType member cast to int. Those members are FIGHT_POWER_RANK for 0, PLAYER_LEVEL_RANK for 1, FLOWER_RANK for 6 and CAMP_LEAGUE_RANK for 9. I'm keeping the int comparisons and the int-keyed AddSubUI rather than changing fromIndex or the sub-UI table to take the enum type. That wider change would touch DlgRanksList and whatever fills data.fromIndex, and it isn't needed just to make the meaning clear. I need to check that each enum member really has the value the literal had. The camp comment confirms 9, but I should still look up 0, 1 and 6 in the enum declaration. If any differ, this stops being a pure rename.

The sibling method GetIndex in DlgRanksList compares fromIndex == 0, and it should use RankType.FIGHT_POWER_RANK in the same way so that both halves of the key contract read alike. The Init ids and request ids, such as 2/3/4 for the fight-power tabs, 1 for player level, 13/6013 for flowers and 18 for camp, are server request values, not rank types. They stay as they are. The camp comment that named the literal 9 no longer needs to, so I'll cut it down to say the page is stored under the key GetIndex gives.

Behaviour should be the same. A test should open each of these rank groups and switch between them. It should confirm that the page just opened stays visible after HideAllSubUI and that the previous group's page is hidden. Fight-power tabs 0–2 should still reuse one page with Init ids 2, 3 and 4.